The async report template operations expose their import as ReportTemplateImportAsync, while the other members use short names such as GetByNameAsync, CopyAsync and ExportAsync. Callers should import a file with ImportAsync, like the rest of the API. The import should send the template file and its settings to the service's ReportTemplates import action and return the parsed import result.

Today the interface declares ReportTemplateImportAsync, and a built copy in ReportTemplateOperationsAsync.4.cs implements it. A fuller ImportAsync sits in the file kept out of the build. It posts the file as multipart form data with a JSON "settings" field. It can't compile because it calls PostRawAsync, and neither OperationsBaseForHttpODataClient nor the HTTP OData client has that method. I'll rename the interface member to ImportAsync and move that method into the built partial class. I won't keep both names, so there is only one import to maintain. The old ReportTemplateImportAsync in the .4.cs file has to go, and every caller of the old name has to switch to the new one. I also need to update the header comment of the excluded file. JsonHelper no longer belongs in its list of missing helpers, but I still need to check that it really resolves in the build.

PostRawAsync goes in two places. The base-class version goes through Helper.ReAuthenticateIfNecessaryAsync and CallOnHttpODataClient. The client version posts through _asyncJobClient.PostAsync to the path combined with the service root and returns the body as a string. One thing needs checking: the content factory hands back the same MultipartFormDataContent each time. If re-authentication triggers a resend, that instance may already be consumed or disposed. A test should pin down the request itself:
- the path ReportTemplates/ValvaTo.Select.Extractions.Import;
- a "file" part with the file name "webconfig" and no Content-Type header;
- a "settings" part holding the serialized settings;
- the response deserialized into ReportTemplatesImportResult.